The tests can start the built exporter and read its exit code and output, but that is all. They cannot check that an exported notebook actually works. I want tests that export from small, readable sample runs and models, then execute the notebook's code in Python and in R and check the scores it prints. I also want a test that template generation writes its layout files when started in a scratch folder. Today a notebook whose code is broken still passes, because nothing ever runs the code.

Right now the test helper reads one assembly metadata value, ProgramDir. It starts `dotnet JupyterNotebooksExporter.dll` with the caller's arguments, always from that folder. It redirects standard output and standard error, reads error asynchronously while reading output synchronously, and joins the two. It casts the exit code through sbyte so that -1 comes back as -1 rather than 255. That covers argument checks. It cannot start any other program, and it cannot feed standard input. It also knows no folder other than the program's, so there is nowhere to find sample inputs.

So I want one root to work from. I'll have the assembly carry ProjectDir and Configuration as metadata. From those I derive the program folder, under src/bin/<Configuration>/net10.0, and a stubs folder that holds sample SQL and model files. The template test also needs ProjectDir, because it copies the template sources out of src/templates. This means the test project file probably has to emit those two metadata keys instead of ProgramDir; I still need to check that.

I will generalise the process starter to take the program, the working folder and a stdin string, and keep the existing exit-code and stream handling. The old Run then becomes a thin call that prepends the dll path. I prefer this to a second process helper, because the sbyte fix and the stderr handling stay in one place. The GENERATE test can reuse the starter to run the exporter from a scratch folder. Input is written and the stream closed before the outputs are read. That is fine for the short scoring lines here, and closing it matters: a script that calls readline must see end of input rather than hang. I also set MPLBACKEND to Agg, so plotting code in a notebook never tries to open a window during a test run.

For the export helper, I build run.gep in a fresh temp folder by piping a stub's SQL, plus any extra SQL from the test, into sqlite3. I then copy the stub model beside it. Keeping the runs as SQL text makes them reviewable, and lets a test add rows without a new binary file. Each export gets its own folder, so parallel theories don't collide. The exporter arguments come from the names string. The first name is the model name, the count is the number of comma-separated names, and the full list goes last. An empty names string still splits into one entry, so it counts as one model. The sqlite3 exit code is ignored there. If the SQL is wrong, that probably shows up later as an exporter failure rather than at this step.

Reading the notebook back needs care, because nbformat stores each cell's source as an array of lines. The cell reader concatenates them and returns each cell's type with its source, in order. The run-and-score test can then keep only the code cells and join them into a script.

The tests should pin down several things: a zero exit code from export; the printed scores for single and ensemble models, across the numeric, logic, time series, class and probability outputs, in both Python and R; and for GENERATE, the exit code and the number of layout files, plus the fact that the default Python layout embeds the single-model helpers verbatim. These tests need sqlite3, python3 and Rscript on the test machine, which the setup should probably state.